Several methods in the graphics and board-view code copy `this` into a local variable, such as `_this`, `baseView`, `view` or `v`, and then call members through that alias. This makes the code harder to read. The aliases should go, and behaviour must stay exactly the same.

In CGraphics, `draw(Shape)` and `fill(Shape)` each declare `CGraphics _this = this` and use it once to call `getGraphicsPath(shape)`. Nothing reassigns it, so the alias only adds noise. Calling through `this` resolves to the same virtual method on the same instance, so an override in a subclass still takes part. The xorMode branch in `draw`, and the brush built from `pen.Color` in `fill`, stay as they are. I considered a local holding the path in `fill`, but the goal is only to drop the alias, so I keep the call inline as it is now.

The same pattern turns up in the board view base class: `baseView`, `view` and `v` in `checkEditMode`, `checkEditModeHitTest`, `configureScrollBars`, `doPaint` and `drawStaticArea`. Those need the same cleanup. No new test is needed. The existing drawing and fill behaviour, including XOR mode, should simply give the same output as before.